When a write or delete of a record fails, the cleanup in the error handler decides from its own bookkeeping whether to cancel the queued change on the shared data context. That guess can be wrong, leaving a stale change queued for the next caller's submit or cancelling one that was never queued. The cleanup should act only when the context actually holds this object's change.

Today Message.Write raises a local pendingInsert flag around DataBaseSubmit. The DefStateBranch, TaskTemp and LocalPath writes and the LocalPath and Cache deletes use a submitted or deleted flag that is set only after the submit returns. The catch block then calls DeleteOnSubmit (or InsertOnSubmit for deletes) based on that flag. The "not yet submitted" form reads true even when the failure happens before anything is queued, for example when WriteDataBase is false or the exception comes from earlier code. In that case it reverses a change that does not exist, and that reversal can probably throw again from inside the catch. All these flags also assume that a failed submit leaves exactly this object pending, which is the context's job to know.

So I ask the context directly. The handler checks whether GetChangeSet().Inserts, or Deletes for the delete paths, contains this object, and the local flags go. This is one consistent rule across every entity, and it holds under muxConsole like the rest of the handler. A test should throw from DataBaseSubmit and check that the object is gone from the change set afterwards. It should also throw before anything is queued and check that no reversal is attempted and that false is returned. Contains probably relies on reference equality, so I need to confirm that these entities do not override Equals.